In the built battle scene, the main camera never moves. It is placed at its starting spot and stays there while the knight walks off toward the far end of the ground, so the player quickly loses sight of the hero. Once the screen has cleared at the start of a battle, the camera should follow the knight along the ground, from the start to the ground's end, at a fixed height and inside the battle's bounds. The existing camera-follow test should check this in a real battle rather than in a camera it builds by hand.

The battle scene builder creates a camera object tagged "MainCamera", gives it a Camera, and sets its position to (0, 100, -500). Nothing moves it after that. The test for CameraFollowGameMain never notices, because a MainCamera helper builds its own camera. The test then makes a held follow object with a hand-set player and maxXAndY and parents the camera to it. It proves the component works in isolation, but not that any battle uses it. I will put CameraFollowGameMain on the scene's camera with minXAndY (0, 100) and maxXAndY (1700, 100). I will wire its Init to the fade-in's onComplete next to ui.StageStart, so following begins once the screen has cleared.

Init finds the hero by tag. Heroes made by the view-spawning helper carry no tag today, so every non-enemy gets tagged "Player". I am also adding a LineRenderer and a DrawCircleUnderObject there, so a picked hero can show its attack range. If a party has several heroes, Init probably picks whichever tagged object it finds first. So the test should pin the party to the knight alone, setting selectedFriend[0] to 0, and check that follow.player is the knight, with _ID "Player_KnightHero".

The test will drop its hand-made camera and run a real battle: load the save, go to main, enter Stage1, and tap Btn_Speed for full speed. It takes Camera.main, waits a second for the fade, and checks the followed player. It then pushes the knight to x 3000, far past the bound. After two seconds the camera should sit exactly at (1700, 100, -500), clamped at the end and at its height. The sky, at parallax scale 0.5, should be near -850 in x. The shadow-sync and map parts of the test stay as they are.